Master amendment types can only be identified by their full Type text, which is too long for compact displays, codes or references. Each amendment type needs an optional short name that users can enter when creating or editing a type and see when viewing it.

Today the amendment type view models carry only Type and IsActive, plus Id and concurrency fields on the read and update models. The read model also has EditingBy, and the update model has IsForceEdit. There is nowhere to hold an abbreviation. The MasterAmendmentType entity is getting a ShortName string. So the view models used to read, create and update types need the same property, or the value can never reach or leave the UI. I am adding a plain string ShortName to all three. I am not deriving it from Type, because abbreviations are editorial and can't be computed reliably.

Elsewhere, the mapping between entity and view models probably needs updating. So does the service that copies fields on update, a database migration adding the column, and the create and edit forms. Existing rows will have no short name, so readers must tolerate null. I haven't decided whether it is required or length-limited. A test should check that ShortName round-trips through create, read and update, and that updating it leaves Type and IsActive intact.